Each time a sender string goes into the sender combo box, the width measurement creates a GDI Graphics object for the text box area and never releases it. Adding many senders piles up GDI handles and could exhaust them. Measuring should release its resources promptly.

When a new sender reaches the combo box, the code wraps it in a ComboBoxItem, adds it to cbSender.Items, and measures its display width so maxItemWidth_ keeps the widest entry. The measurement passes Graphics.FromHwnd(cbSender.TextBoxArea.Handle) straight into ControlUtils.MeasureDisplayStringWidth. No reference to that Graphics is kept, so it is never disposed, and its device context stays held until the finalizer gets to it. With many senders, that leaks GDI resources.

I'll hold the Graphics in a local inside a using block and do the measurement there. The Width result goes into a float declared just before, so the Math.Max update stays as it is. The using also disposes the Graphics if the measurement throws. I could cache one Graphics for the control's lifetime, but it would then have to survive handle recreation, so a short-lived one per measurement is simpler. It is probably worth checking whether MeasureDisplayStringWidth creates disposable objects of its own. A test should add many senders and confirm the GDI handle count stays flat and maxItemWidth_ still tracks the widest string.